The daily sign-up has two problems. Claiming a total sign-up chest grants its rewards twice, so the player gets more diamonds than the chest offers. After the 30th daily claim draws a new prize series, the prize list still shows the old series, both right away and after the game restarts. Each chest should pay exactly once, and the prize list should always match the current series.

In GetATotalSignUpPrize I call RewardHelper.ShowCommonRewardPopup(thisList) and then loop over the same list calling RewardHelper.GetReward for each entry. The popup probably grants the rewards itself, which would explain the doubling, but I still need to confirm that before dropping the loop. If it does, I remove the loop and leave the popup as the only grant. The test should then pin the exact diamond total (60) instead of checking only that it went up. The position increment after the claim stays as it is.

For the series: once the last daily position is claimed, the code picks CurrentPrizeListID with Random.Range(0, 6) and saves, but SignUpPrizeList is never rebuilt. Both load paths copy the saved fields without rebuilding the list either. I clear SignUpPrizeList and call InitClassData after the re-roll and in both load branches. The clear matters because InitClassData probably appends rows. A test seeds Random so the drawn series is not 0, claims position 29, checks that the first prize reflects the new series, restarts, and checks the same value again.